When the views lookup query fails, Lookupviews comes back null. Selecting the default view then throws, and the rest of the view model's constructor never runs. A failed lookup should leave Myviewid unset (0) and let construction finish normally, not abort it.

Right now the Myview region reads Lookupviews and calls Where on it to find the entry with isdefault true. If none is found, it reads Lookupviews again to find the entry with standard true. Lookupviews runs its query again on every read and returns null if that query throws. So a null result makes the first Where throw, and everything after it in the constructor is skipped. The existing comment even describes that outcome.

The smallest fix is to use null-conditional access on both reads, so a null list gives a null candidate and the existing null checks take over. Myviewid then keeps its value, which the task states as 0. I could instead read Lookupviews once into a local. That would also save a query, but it changes more than this fix needs.

Because each read queries again, the first read can succeed and the second can return null. The second guard covers that case. I'm rewriting the comment to match the new behavior. A test should give a null Lookupviews, then check that the constructor finishes and Myviewid is 0.